The level-1 backup copies the database using a hardcoded relative name, "_netlib3.dl2". When the process is started from another working directory, the source file is not found and the backup fails. The backup should copy whichever database file the connection actually has open.

In the backup_level 1 branch, I build backup_folder from Directory.GetCurrentDirectory() plus "\\backup". If backupfi does not exist yet, I call File.Copy with "_netlib3.dl2" as the source. The existing comment admits this relative source name is resolved against the current directory. If the process is launched from anywhere else, the copy fails even though the database is open and working. The connection object already knows the real file, so the source should be connection.FileName and not a hardcoded name. That also covers the case where the database lives under another name or path.

I will leave backup folder resolution as it is, still based on the current directory. The comment needs rewording to match. The File.Exists guard stays too, so an existing backup is not overwritten. I should check that connection.FileName is a full path and is set at this point; it probably is, since the connection is open. A test should start the process from a different working directory and confirm the backup file is created from the open database.